The FS material inventory query brings back each material's ID, its code with the "-FS" suffix and the stock quantity, but it does not say which user a row belongs to. Callers that list or filter FS stock by user have no way to see that owner, so every returned row should carry its user ID.

Right now the query selects MtrID, the MtrCode plus '-FS' as NewMtrCode, and StkQty from BL.FSMaterialStock left-joined to MD.Material. Each reader row fills an FSMtrInventoryQuery with those three values. The method already takes a UserID argument and checks isUserIn, probably to filter by user. So the table has the column, but the value is dropped and never reaches the result objects. The fix is to add A.UserID to the select list and read it with ReaderHelper.GetValue<string> into the object's UserID property. That property probably exists already; I still need to confirm it on FSMtrInventoryQuery.

I could fill UserID from the method's parameter instead. That fails when no user filter is passed, because the rows then span several users, so I read it from the row itself. I'm assuming UserID is a string column. If it is a uniqueidentifier, the string read needs checking, and so does how ReaderHelper handles a NULL. A test should run the query with and without a user filter and check that each row's UserID matches what is stored.